Every time a user toggles a camera or microphone, or a video panel switches between its placeholder pictures, the app loads a fresh button or placeholder image from disk and never releases the one it replaces. Each old bitmap keeps its handle and its lock on the file until the garbage collector runs. In a long class with frequent toggling, memory and GDI handle use keep climbing, which can end in out-of-memory errors or rendering failures. Replaced images should be released as soon as the new one is shown, and the buttons should look and behave exactly as they do now.

Several handlers load an image with Image.FromFile and assign it straight to a control's Image property. These are the two halves of the camera button (openCameraBtn and closeCameraBtn, swapping between the camera_dis and camera_en pictures), the pictureBox placeholder set to closevd.png, the mic buttons btn and closemicbtn switching between mic_dis and mic_en, and the basePictureBox children that are set to mainvd.png or closevd.png. Setting the property does not dispose the previous Image. The earlier bitmap stays alive, holding its GDI handle and the file lock that FromFile takes, until finalization gets to it. Because these paths run on every user toggle and on remote status messages, the leak grows with how long a session lasts.

The smallest fix that keeps every call site readable is to dispose the old image right after the new one is set. I plan to wrap each assignment as using (control.Image) control.Image = Image.FromFile(...). The using expression is evaluated before the body runs, so it captures the outgoing image. The assignment then installs the new one, and the captured old image is disposed at the end of the statement. If the control had no image yet, using on a null reference just skips disposal, so the first assignment is safe. The order also matters: the control never points at a disposed image, because disposal happens only after the swap.

Another approach would be to load each PNG once into a shared field and reuse it. That would also stop the repeated file reads. But then nothing could ever be disposed on swap, and I would have to change initialization and lifetime across the class. Disposing on replacement fits the pattern now used in the polling code elsewhere, which copies the fetched frame and disposes the previous picture box image after assigning the new one.

The risk I need to check is sharing. If an image currently on one of these controls is also referenced somewhere else, disposing it here would break that other user. Examples would be a designer resource assigned to several buttons, or the same Image object handed to two picture boxes. Every image these paths assign comes from its own FromFile call, so after the first toggle the outgoing image is one this code created. The initial images set by designer or setup code still need a look to confirm they are not shared. The basePictureBox loops also touch every matching child, so I should make sure each of those boxes holds its own instance. Threading stays as it is: these assignments already run wherever they ran before, and disposal happens on that same thread.

Nothing else in this file has to change. The branch logic stays as it is, including the status reads of "enable" and "diable", the Tag strings, the size and location tweaks to the camera halves, and the micStatus and sdkCameraOffOnStatus updates. I add a short comment explaining that each replaced button or placeholder image is disposed once the new one is set.

A test should toggle the camera and mic controls many times and check that the process's GDI object count settles instead of climbing, and that the PNG files can be replaced on disk while the app runs. It should also cover the first toggle, when a control starts with a null Image, and confirm that the buttons still show the right picture, size and position after alternating enable and disable several times.